The carousel misbehaves at the edges. When it holds a single entry, snapping to the selected item computes a NaN scroll position. Disabling it before it has ever built its entries throws on the missing list. Both cases should be handled cleanly, without errors.

When the selected entry is found, the carousel maps its index to a 0..1 scroll position by dividing by entries.Count - 1. The old comment already admits that one entry makes this divide by zero. SnapTo then gets NaN and probably leaves the scroll view in a broken state. I could guard inside SnapTo. But the meaning belongs at the mapping: a lone entry should sit at 0. So I only divide when Count is above 1 and otherwise pass 0f. That keeps SnapTo's input always a real number.

OnDisable loops over entries and destroys each entry's gameObject. If the component is disabled before entries is ever assigned, the loop throws on a null list. An early return when entries is null fixes that. A test should cover a single-entry carousel snapping to 0, and disabling a carousel that was never populated.